The start test only proves the game reaches SQ_GameStart. Later scenes are never checked, and the user info page should come up when loaded additively, the way the game loads it. Today its controller never gets built. That page and the scenes after it cannot be exercised headless until it does.

For each scene, the launcher's scene table looks up the controller type as scene + "Ctrl" and falls back to the bare scene name. SQ_UserInfo's controller is SQ_UserInfoPageCtrl, which matches neither, so that scene registers with no controller. Loading it additively leaves SQ_UserInfoPageCtrl.Instance null. I would rather add a small override table from scene name to class than a looser pattern search over types, because a search could pick up the wrong class. Other scenes keep the existing rule.

Later scenes probably also need a main camera and a few required companion components, such as an Animator on CommonMenuCtrl. Some probably need preset field values too, so the table should cover those. Outside the test, a way to name the first scene would help reach later scenes directly. I would default that to SQ_Intro so the current start path does not change.

I would extend the existing start test rather than write a new one. After reaching SQ_GameStart, it should load USER_INFO additively through SA.m_SQManager, run one frame, and assert that SQ_UserInfoPageCtrl.Instance is not null.